The "Writing styles" dialog in the host form opens in live mode whenever the user is signed in, even if the user's styles have not been loaded yet. The manager can then come up empty or stale. It should only open in live mode once the styles are actually available, and fall back to offline mode otherwise. Separately, the button ribbon is fixed at 40 pixels tall and clips buttons when they wrap onto a second row. It should grow to fit its buttons.

Right now the "Writing styles" handler passes `Not AppSession.Auth.IsAuthenticated` to `WritingStyleManagerForm`. Being authenticated is the only thing that decides live mode. Nothing ensures the style data exists before the dialog reads it. I'll make the handler an `Async Sub` and await `WritingStyleStore.EnsureLoadedAsync()` before building the form. Live mode then requires both authentication and a successful load. Because `AndAlso` short-circuits, an anonymous user never triggers a load and gets the offline form right away. If the load returns False, the user still gets the dialog in offline mode instead of a broken live one. I'm assuming `EnsureLoadedAsync` returns a Boolean, and I still need to confirm whether it can throw. An exception escaping an `Async Sub` would be unhandled. The call should also be cheap once the styles are already cached, so reopening stays fast.

Tests should pin down four cases: unauthenticated opens offline with no load attempt, authenticated with a successful load opens live, authenticated with a failed load opens offline, and the dialog still shows modally on `Me` after the await. For the ribbon, I'll drop the fixed `.Height = 40` in favour of `.AutoSize = True`, so a docked-top `FlowLayoutPanel` grows when its buttons wrap.